The installer's uptime and helper code has several faults. On a machine that has been running for more than about 24.9 days, the basic uptime reading is wrong because the tick counter has gone negative. The fast-boot uptime path can report fast boot with no values when the System log has no matching boot event. Event log readers, event records, registry keys, started processes and HTTP responses are opened and never released. The TLS setup still lists SSL 3.0. I want correct uptime in both cases, every handle released, and SSL 3.0 dropped from the list.

The simple uptime reader uses Environment.TickCount. When the value is negative it computes 0x7fffffff - Environment.TickCount. That is wrong. The counter goes negative because it has passed the top of a signed 32-bit value, and the true elapsed milliseconds are the same bits read as unsigned. The current expression can overflow in int arithmetic, and it falls as uptime rises. Casting to uint gives the right number directly. It still wraps again after the full unsigned range, but that limit is already in the API and I'm not trying to fix it here.

The fast-boot reader scans the System log in reverse for Kernel-Boot event 27. It records the first bootType 0 hit as System uptime and the first non-zero hit as UserSession uptime, then marks HasFastBoot true. If the log has none of these events, both flags stay false. It still returns an uptime claiming fast boot, with nothing filled in. When neither was found, I'll return a Utils.Uptime built from GetSystemUptime() instead. Finding only one of the two stays as it is and still counts as fast boot. The reader goes in a using block, so that early return and the normal exit both release it. Each EventRecord is disposable, so I'll put each one read in its own using. The break on "got both" sits inside that using, so the record is disposed before the loop exits.

The rest of the file is handle hygiene. Another uptime-related path opens a registry key and reads it in a try with an empty catch. A finally that closes the key covers both outcomes. I still need to check that key can't be null by the time that finally runs. The 64-bit registry string helper chains OpenBaseKey, OpenSubKey and GetValue in one expression and drops both keys. I'll split it into two nested usings. A missing subkey still throws on GetValue and lands in the existing catch as before, so that behaviour doesn't change. The two process launchers create a Process, call Start and drop it. Wrapping each in using only releases our handle, not the launched program, so the user-visible effect is the same. The remote-file check takes an HttpWebResponse and returns from three places without closing it. Putting the whole body in a using lets every return path close the response. That matters because an undisposed response can hold the connection.

For the protocol setup, I'll remove Ssl3 from the ServicePointManager flags and keep Tls, Tls11 and Tls12. SSL 3.0 is obsolete, and keeping it in the mask only risks trouble on runtimes or servers that reject it. The try around the assignment stays.

I'll use using blocks rather than explicit Close calls wherever a value is created and consumed in one scope. They cover the early returns that are spread through these methods. Only the registry read that already has a try/catch gets a finally. I'm applying the same pattern to the registry and dialog code in the other files changing alongside, so the installer is consistent.

Tests should pin down a few things. The tick count conversion must give the unsigned value for negative inputs, for example that -1 maps to 0xFFFFFFFF milliseconds. The fast-boot reader, fed an empty query result, must return the basic uptime and not report fast boot. The registry helper must still return through its catch path when the subkey is missing. The remote-file check must still report false for a non-OK status and compare ContentLength when an expected size is given. The protocol mask must no longer contain Ssl3.